Restoring a file from quarantine with a quarantine id that doesn't exist leaves the caller without an answer. The restore operation fails while it is being built, before the request is even recorded, so no status comes back and the client just waits. An unknown id should get a normal failure reply like any other failed request. The restore code also has to use the renamed restore flags, overwrite-if-exists and delete-quarantined-file, that clients now pass.

Both constructors of the restore operation call GetRestorePath right away, passing the custom path and the quarantine id, and store the result in _filePath. Resolving that path means looking up the quarantine entry. For an id that isn't in the store, the lookup probably throws, and it does so in the constructor, before the request is stored and before the operation's normal execute-and-report flow runs. So the error never turns into a reply. I will keep only the raw inputs in the constructors and do the lookup at the top of ExecuteOperation, before the log line and the WowHelper that use _filePath. That way a missing quarantine fails inside the flow that already reports failures. A simpler alternative would be a try/catch in the constructors, but that still leaves nothing to answer with. Both constructors already set _customRestorePath and _requestInfo.QuarantineId, so ExecuteOperation has what it needs.

The FileRestoreFlags members are being renamed along with other contract enums, so the overwrite check becomes OverwriteIfExists and the delete-after-restore check becomes DeleteQuarantinedFile. The logic stays the same: the archive is deleted only after a successful RestoreFile. Other users of the old flag names still need a look. A test should restore a nonexistent quarantine id and check that the callback arrives with a failure status instead of hanging. Another should check that a normal restore with OverwriteIfExists still replaces an existing target.